The relief-device configuration model has stopped compiling. The ProcessString constructor used for the rating notes no longer takes a `defaultValueDefiner` argument; it now takes one called `defaultValueVar`. The file also carries many using directives it does not need. We want the model to build cleanly against the current variable API, with no unused namespace imports, so the shared models can be compiled and maintained without stale references.

The constructor sets up `RatingNotes` as a ProcessString with a fixed Guid and passes a named argument, `defaultValueDefiner: null`. The ProcessString signature has probably been revised so that this parameter is now called `defaultValueVar`. With a named argument, that rename breaks the build even though the value is still null. Passing null positionally would make the call depend on parameter order and be harder to read, so I keep the named form and only rename it to `defaultValueVar`. The runtime behaviour of the notes field does not change: same data-model key, same Guid, still no default. Other call sites that use the old name, here or in sibling models, still need a check.

The same pass removes imports this file doesn't use: Aspen.Collections, HydraulicGrade, Models.Internal, PressureReliefApp.Infrastructure, FluidPackage, Quantities, and the global-qualified Infrastructure.Services. I should confirm none of the types in the rest of the file come from those namespaces. The check that matters is a clean compile. A quick test that RatingNotes is created with its Guid and no default value would guard the rename.